Callers of the NordeMex.ElementUtils helpers have to write ViewUtils.ShowElements(list) and similar wrapper calls, even though every helper is a static method acting on one Revit object or list. We want them callable fluently on the object itself, e.g. elements.ShowElements(), across the utility classes, so calling code reads naturally.

ViewUtils is a plain public class that holds only static helpers, and ShowElements and ShowAndSelectElements each take a List<Element> as their first argument. C# extension methods must sit in a non-generic static class, so I make ViewUtils static and mark the first parameter of those two overloads with this. Making the class static also stops anyone creating a useless instance. The same treatment goes to GeneralUtils, SubComponentsUtils, SelectionUtils and ParameterUtils. In each I mark only the methods whose first parameter is the obvious receiver.

Existing calls in the form ViewUtils.ShowElements(list) still compile, so callers need no edits. Any code that creates a ViewUtils instance or derives from it will break, and I still need to search the project for that. Overloads that take a UIDocument stay as they are. A test should check that calling the method on the list and calling it through the class behave the same, including swallowing errors for a null list.